Some choices in Extras > Settings... are lost when the program restarts. The render system and the stability mode come back as chosen, but the quality-related options, such as the shadow mode, the image size limit and the verbose debug log, return to their defaults every time. Users who pick "Balanced" with "Low (1 MP)", or who turn on logging to report a problem, have to set them again after each start. All of these settings should be saved with the preferences beside the program and shown again in the dialog the next time it opens.

The current round-trip test opens the settings dialog in one application instance, checks rbMode3 and rbSoftware, and presses btnOk. It then starts a second instance and asserts two things: the render system is "OPENGL.LLVMPIPE", and both radio buttons are checked again. The FrameworkPreferences.xml file is restored in the finally block. On the preferences side, the Graphics element is written and read with only renderSystem and softwareOffscreenRendering. So ForceDisableShadows, ImageSizeLimit and DebugLog never reach the file, and that is why they reset. I will have the save path write those three attributes as well. The load path will read each one only when it is present, so an older preferences file without them still loads and keeps its defaults. The dialog and the render system selection probably need to pick these values up too, and I still need to check that the debug log choice really results in a render system named "OPENGL.DEBUGLOG".

For the test, I could copy the existing lambdas once per step. That would mean four near-identical dialog handlers, and the check step would only ever inspect radio buttons. Another option is to read the XML file directly. That pins the format, but it says nothing about whether the dialog shows the saved values again. I would rather keep going through the dialog, since that is what a user sees. So I am writing one helper, ChooseSettings. It opens the menu item, records which of the named controls are checked, and, when ok is set, checks them and presses Ok. A CheckBox is needed because chkDebugLog is not a radio button.

A few details matter here. The names are checked in the order given. Radio buttons in the same group uncheck each other, so two names from one group would leave only the later one checked; each list must therefore name at most one control per group. The helper returns the checked names filtered from the list in its given order, so comparing against the full list requires every control to be checked. When ok is false the handler just returns. I am relying on UserDialogs.Answer to close the dialog without saving, and that is worth confirming.

The test will now run three instances. The first picks the software set. The second verifies it, then switches to OpenGL with rbMode2, rbLowQuality and chkDebugLog. The third verifies the render system name and that all four controls come back checked. This pins both the new attributes and a switch away from the software renderer being persisted. Restoring the preferences file stays in place so later tests are unaffected.